The parser that pulls company listings and contact details out of fetched result pages has three problems. It keeps parsing a page that lacks the result keyword. It reports a contact's position padded with text from later in the line. It drops the role when the full-width opening bracket is the very first character. Parsing should stop cleanly when nothing is found, and position and role should be extracted exactly.

In the keyword search, when `Html.IndexOf(Keyword)` finds a match I cut the page after it. When it finds nothing, the code still falls through and parses the untouched `Html`. The rest of the page is parsed recursively before each result, so this probably re-parses the same text without ever getting shorter, or invents a result from unrelated markup. The right behaviour is to return null when the keyword is absent. Callers should already treat null as "no more results", but I need to check that.

For `Position`, the pattern `class="role">.+<` is greedy, so it runs to the last "<" on the line. The cleanup only strips "<" and the class prefix, so trailing markup and text survive. I make just this pattern lazy so it stops at the first "<". The other patterns stay greedy, because they rely on the later cut at the last ">", and I update the comment to explain that split. For the role in full-width brackets, `pos > 0` ignores a "（" at index 0. Since `IndexOf` returns -1 for a miss, `pos >= 0` is the correct check. Tests should cover three cases: a page with no keyword returns null, a role span followed by more tags on the same line gives only the role, and HTML that starts with "（" still yields the bracketed role.